The view test that opens every form and checks that no control is cut off by its container is hard to follow. Ordinary controls and tab controls share one loop built around a conditional bound, and the message queue is pumped for every child control even when no tab page was switched. I want the test to read plainly and run only the work it needs, checking exactly the same things as now.

FindMisplaced walks every child and handles tab controls and ordinary controls in one loop, For i = 0 To If(tabs Is Nothing, 0, tabs.TabCount - 1). For a non-tab child this runs once, skips the SelectedIndex assignment, calls Application.DoEvents and recurses. The bound hides the common case behind the tab case, and DoEvents is only needed after switching a tab page so the page can lay out. Calling it for every plain control just pumps messages needlessly, probably slowing a test that touches every form. I'll give non-tab children an early branch that recurses directly and continues, so the loop becomes a plain walk over tabs.TabCount that always sets SelectedIndex. A TabControl with no pages still gets no iterations, as it does now with 0 To -1. DataGridView children are still skipped and the cut-off check itself stays the same.

In the test method, Forms(m.Groups(1).Value) is looked up twice, once to Open and once to read BaseForm. I'll fetch it once into a local, which reads better and makes sure the window I inspect belongs to the form I opened, whatever the lookup does on each call. The list of misplaced controls should come out the same as before.